Logging tags are inconsistent across the client. Tutorial code passes module tags from one source, networking from another, and some code uses yet another set. Everything should log through one consistent set of tag names, so that logs can be filtered and read uniformly.

Right now the tutorial part's Start and OnFinished log through Logger.Log with ModuleName.TUTORIAL. Elsewhere, operations tag with ModuleName.NETWORKING or LogTags.Networking. So one category can reach the logger under differently sourced names, depending on which holder a file happened to use. I'm consolidating on a single static class, LogTag, that holds the tag strings: TUTORIAL, NETWORKING, CONFIGURATION and a few others. Every call site then points at it. In this file that means the two tutorial log calls switch to LogTag.TUTORIAL. The messages themselves and the step reset logic stay as they are.

I'm not keeping ModuleName as an alias, because two parallel holders would bring the drift straight back. Every reference to ModuleName and LogTags has to move, including the tutorial manager's SkipPart and the network operations. The RequestType members are being renamed to upper case alongside this, so those call sites change too. A quick search should still be run for any remaining ModuleName or LogTags uses before removing them. Behaviour doesn't change, so the main check is that the project builds and that tutorial logs still carry the TUTORIAL tag.